The wave/pick-order code in this controller is hard to follow because several local variables have throwaway names: `ls`, `list`, `f`, `t`, `wid2`, `batchNoList2`. When you read the wave-creation result handling, the logistics-consistency check when selecting orders, or the per-warehouse batch-number grouping, you have to trace each variable back to work out what it holds. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this logic decides whether orders can be batched together and which warehouse a print batch uses.

Three areas of this controller use local names that say nothing about their contents. In the wave-creation result handling, the pick orders come back as `ls`. The stock-shortage data decoded from `stock_num` is called `list`, and it is passed as `ErrorList` to the password prompt for forced creation. When orders are selected, the flag that records whether an order's carrier matches the batch carrier is `f`. In the mixing branch, the composite "logistics type plus e-bill API" string is `t`. The warehouse id returned after `getWarehouseId(false)` is `wid2`. In the batch grouping, the per-warehouse set of batch numbers is `batchNoList2`, even though it is a HashSet and not a list.

The fix is a pure rename. The pick order collection becomes `pickOrderList`. The decoded stock data becomes `stockErrorList`, which matches what the prompt does with it. `f` becomes `isSameLogistics`, so the later test `!isSameLogistics && type != 2` reads as it is meant. `t` becomes `curLogisticsType`, which pairs with the existing `logisticsType` it is compared to. `wid2` becomes `selectedWarehouseId`, which separates it from the loop's `wid` and the field `warehouseId`. `batchNoList2` becomes `curBatchNoSet`, so the name stops suggesting a list and does not clash with the real `batchNoList` next to it.

I also considered restructuring these blocks while I am here. The ContainsKey/Add pattern could become TryGetValue, and the `allow` branch could collapse into a ternary. I am not doing either. The point is readability without any risk. Structural edits in code that decides batching and forced creation would make the change harder to review as behaviour-neutral. Comments such as the one about "3-1" style keys already explain intent, so better names are enough.

Edge cases are about collisions. In each method I need to check that no new name already exists in that scope or shadows a field. In the grouping method, `batchNoList` and `warehouse2BatchNoSet` already exist, and `curBatchNoSet` conflicts with neither. In the selection method, `logisticsType`, `logisticsId`, `lid` and `wid` are all separate identifiers. In the result handling, the condition `(bool)result["finish"] == false` must stay exactly as it is. So must the null default for the error list when `stock_num` is missing, and the same cache keys `setting.Logistics.salesAll:logistics_type` and `setting.Logistics.salesAll:ebill_api`. Nothing outside these methods refers to their locals, so no other file needs to change.

No new unit test is strictly needed for a rename; the compiler confirms each reference was updated. Existing coverage, or a manual pass, should still check the behaviour these names describe. A non-empty `pick_order_list` should fill `succeedCreatedPickOrderList`. A `finish` of false should show the password prompt with the decoded stock errors. Mixed carriers should be rejected unless `type` is 2 or same-type mixing matches on the type-plus-API string. The warehouse id should fall back to 0 when `getWarehouseId` fails. Batch numbers should be grouped per warehouse without duplicates.